Several public names are misspelled: Ballistic's `BallsiticArc` and GamemodeManager's `DestroingObjectsCount` and `DestroingObject`. They are awkward to find and easy to mistype. The members should be spelled correctly everywhere, with every caller and test still compiling and behaving exactly as before.

`Ballistic.BallsiticArc(Vector2 start, Vector2 target, float velocity)` works, but its name is misspelled. The misspelling spreads to every caller, including `BallisticTests`, which checks an arc of 50.5934 for a target 10 units away at velocity 10 and NaN for a target 20 units away. GamemodeManager has the same kind of slip in `DestroingObjectsCount` and `DestroingObject`. I am renaming the members rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same thing, and these are internal game members, not a published API.

A rename only compiles once every reference is updated. So the ballistic tests and `BattleTests` have to move to the new names in the same step. Gameplay code that calls these members probably needs the same update, and I still need to search the project for any remaining references. The method body and the values the tests assert stay the same, so the existing assertions are enough to show that behaviour did not change.